The TabPagePanel enumeration has grown inconsistent names for the same panels. Across the project browser, the same tree or list is named with widget-style prefixes such as TreeViewWorkspaces, TreeListViewWorkspaces, ListViewSetups and FastDataListViewSetups, or with short forms such as Workspaces and Layouts. It is hard to tell which panel a check refers to. The project-level trees should have one consistent naming scheme. Every comparison and lookup should keep pointing at the same panel as before, so nothing changes in behaviour.

In this file the cell formatter returns early unless TagSelectedList equals TabPagePanel.ListViewSetups. When it does, it passes that same member to ModesFormatting.CellValue. The multi-selection handler for the workspaces tree bails out unless the tree's Tag is TabPagePanel.TreeViewWorkspaces. The doc comment above it also names TreeViewWorkspaces. Other files use TreeListViewWorkspaces, Workspaces, FastDataListViewSetups and PageMeasurements for what are probably the same panels. The names encode which widget class hosts a panel rather than what the panel shows, and that encoding has drifted.

I am settling on two groups of names. Project-level tree panels get a Project prefix: ProjectWorkspaces, ProjectSetups, ProjectLayouts and ProjectGeometries. List panels get plain content names such as Setups and Measurements. So in this file ListViewSetups becomes Setups, and TreeViewWorkspaces becomes ProjectWorkspaces in both the condition and the doc comment. Keeping widget-based names and only aliasing them would leave the same ambiguity in place.

The risk is a rename that silently maps to the wrong member. Because the enum is compared by value, a mistaken mapping still compiles and only shows up at runtime. For every call site I need to check that the old member and the new one denote the same panel. Examples are the formatter, which must still fire only for the setups list, and the workspaces tree filter. The enum definition and Cfg's panel-to-control dictionaries probably change alongside and need a look. A test should assert that the Setups list formatting still goes through ModesFormatting, that the workspaces multi-select handler still reacts to a tree tagged ProjectWorkspaces with zero or several selected rows, and that it ignores a single selection.